ExceptionDisplayAttribute can only be placed on enums and classes, so the error code and resource file that a factory method hands out cannot be recorded on the method itself. It should also be allowed on factory methods. The attribute should also sit in the exceptions namespace next to the errors it describes.

Right now ExceptionDisplayAttribute lives in PelneRex.Shared, and its AttributeUsage allows only AttributeTargets.Enum and AttributeTargets.Class, with Inherited and AllowMultiple both false. Errors that come out of factory methods have nowhere to carry their code and resource key. The validation side is getting a sibling attribute for issue factory methods, and errors should work the same way. The least disruptive fix is to add AttributeTargets.Method to the existing attribute and leave its members as they are, rather than create a second, parallel type. I will also update the summary so it mentions factory methods.

Moving the type into PelneRex.Shared.Exceptions breaks every consumer that only imports PelneRex.Shared. Those files in the client and plugins need an added using for PelneRex.Shared.Exceptions. Files that already import PelneRex.Shared.Exceptions.Globalization may then see PelneRexExceptions or UserExceptions become ambiguous, so I will pin those names with explicit using aliases. A test should check, via reflection, that the attribute is accepted on a method and that its namespace is the new one.